The modify-request table class does not compile. Its `noOfAttachments` and `postAdditionTransactions` methods are declared as overrides, but the base table class has no such methods to override. The class should build, and both methods should stay callable and overridable by subclasses.

Today `DRABETROModifyRequest`, which derives from `Common`, declares `noOfAttachments` and `postAdditionTransactions` with `override`. As far as I can tell, `Common` has no virtual member with either signature, so the compiler rejects both declarations. I still need to confirm that nothing between `Common` and this class declares them. The bodies are sound: they route through the CoC helper when its extension list is non-empty and otherwise call the core method directly. The leave request class has the same mistake on `balanceRemaining`, `calcNumberOfDays`, `canSubmit`, `canSubmitToWorkflow` and `checkAttachment`, so I fix that file in the same way.

I am choosing `virtual` over removing the modifier or using `new`. A plain method would stop any subclass that overrides these from compiling, and `new` hides nothing here. With `virtual`, existing overrides in derived classes still bind and the behaviour does not change. A test should confirm the build succeeds. It should also check that each method takes the helper path only when its extension list has entries and the direct path otherwise. For `noOfAttachments` it should also check that the push and pop stay paired so that `knh` runs exactly once.